The CSV reading code in CalcDiffusNoGui carries needless clutter. It makes lists that are thrown away before out parameters, copies a variable into a second name, and holds a result in a temporary only to return it. This hides what the code actually does. The cleanup should not change behaviour.

In ReadPulse and ReadResponse, each `lines` list is created with `new List<string>()` and then passed as an `out` argument to ReadAllLines. An out parameter must be assigned inside the method before it returns, so that first allocation is never used. A bare declaration is enough. ReadResponse also copies `detectorCSVDir` into `filename` for no reason, so I pass the parameter itself. Near the end of the data fill, the result of FillData goes into `retval` and is then returned. Returning the call directly reads more clearly.

None of this changes control flow, the early `return false` paths, or the out values that FillData produces. The same kind of clutter sits in the sibling reader and in the calculation code, such as pre-initialised `calcsuccess` and `halfTimeArray`, so I clean those up in the same pass to keep the files consistent. Existing tests that read valid files and files with missing markers should still pass unchanged. That is the check that matters here.